The pause popup is out of step with the rest of the game. Its hidden "Win" debug button checks single-player using the old game-mode values, not the PVE/PVP modes the other battle code now uses. Its SetupUI also hides the base popup's method instead of overriding it.

Other battle code now compares the profile's GameMode against GamePlayMode.PVE and GamePlayMode.PVP. PausePopup.OnGUI2 still compares it against GameMode.SinglePlayer. The cheat "Win" button should only exist in the non-networked mode, and its match now is PVE, so I compare against GamePlayMode.PVE. The old enum probably no longer fits the profile's GameMode property, so the existing line may not compile or may quietly mean something else. I want the popup to use the same notion of mode as LevelManager and UnitManager.

SetupUI is declared `public virtual` and calls base.SetupUI, so BasicPopup clearly has its own SetupUI. Declaring it virtual again hides the base method. A caller holding a BasicPopup reference would then skip PausePopup's setup, including the continue button label. Making it `override` fixes the dispatch. I still need to confirm that BasicPopup's SetupUI is virtual. A test should open the pause popup through the base type and check the label is set, and check the win button appears only in PVE.